The ComponentType enum values that WorkView components use are named inconsistently. Some carry a "ct" prefix and a "Component" suffix, some end in a trailing underscore, and some do not match what the component is. Call sites should use clear, uniform names. The snippet component should refer to its type cleanly as well.

Today the snippet component declares its top-level type twice, as the TopLevelComponentType constant and as the TopLevelComponent static field in its creation settings. Both point at ComponentType.ctSnippetComponent. Other WorkView components have the same kind of naming: ctSeparatorComponent, Break_ for the line break, and ListComponent for what is really a datagrid. The enum members are being renamed to plain names, so this file must switch to ComponentType.Snippet at both references or it won't compile. I won't keep the old names as aliases. That would leave two names for one value and keep the noise the rename is meant to remove.

The same switch has to happen in the separator, line break and list components, and anywhere else that names these members. I should probably also check switch statements and any string-based lookups or serialized names. A rename that changes the text form of a value could break persisted data even though the numeric value stays the same. A test should pin the numeric values of the renamed members and check that each component's TopLevelComponentType still matches its creation settings' top-level type.